StageSumo's two camera-rumble helpers reach the sumo stage camera through a cast on GameCore.instance that looks unnecessary and makes the lines noisy. As part of a readability cleanup of the stage and effect scripts, these calls should read plainly with no change in behaviour.

Right now rumbleSumo and rumbleAnimationPlaying both write ((GameCore)GameCore.instance).stageSumoCamera. They fetch the RumbleCam component and call rumbleSumo() or rumble(). They also play "sumoStomp" or "gameover" through MasterAudio. The cast adds nothing if GameCore.instance is already declared as GameCore. So before I drop it, I need to confirm that declaration. If instance is typed as some base class, the cast is doing real work and removing it would break the build. In that case I would leave these lines alone rather than change the singleton's type as part of a tidy-up.

Once that is confirmed, I'll write GameCore.instance.stageSumoCamera directly in both places. That lines these calls up with the other light cleanups going on, such as clearer field names and dropping fully qualified names. Everything else stays as it is: the sound names, the component lookup and the order of calls. There are no new edge cases. The check is that the project still compiles and that the camera still shakes on the sumo stomp and on game over.